The limit-reward item picks which of its three widgets to show by comparing its mission state against the bare numbers 0, 1 and 2. Nobody can tell what those numbers mean without looking them up, and they could drift from the real state definitions. The visibility checks should say which state they mean.

In UILimitRewardItem, the code after the icon and description are set shows lblNum when state is 0, btnGet when state is 1 and btnFinish when state is 2. Those numbers stand for the not-done, claimable and already-claimed mission states, and StorageLevelRewardActionModel.MissionState names them UnDone, CanReward and Got. I'll compare against those members cast to int, since state is an int. That keeps the field type and the call sites unchanged, where converting state to the enum would not. It matches the cleanup elsewhere, such as active_type 16 becoming EnmActiveTypeCoolSummer and goods_type 10 becoming TFire_TrueItem.

Before relying on this, I need to check that UnDone, CanReward and Got really are 0, 1 and 2, or which widget shows will change. A value outside the three still hides all of them. A test should set each state and assert that exactly one matching widget is active.